The door frame component editor checks frame types against an older set of values. A frame set to "frame with transom header" therefore keeps its transom header group hidden and is not handled as arrow-shaped. Both should follow the frame types the editor now offers.

In FrameComponentsViewModel the visibility pass reads Frame.Model. It sets isArrowShaped when FrameType is FrameWithoutTransom or the older TransomFramed value. It shows the TransomHeader group only for TransomFramed. The rest of the work treats the frame types as three values: FrameWithoutTransom, FrameWithTransomHeader and Subframe. The door frame editor now lists only values up to Subframe. The horizontal generator also keys its TransomHeader head assembly off FrameWithTransomHeader. So a user who picks "with transom header" never sees the transom header components here.

I will compare against FrameWithTransomHeader in both places instead of also accepting TransomFramed. Keeping both would keep the legacy value alive in one view while the generators ignore it. Jobs saved with the old values probably need mapping or migration somewhere, and that still needs a look. A test should go through each offered frame type and check isArrowShaped and the visibility of the TransomHeader group.